Several local variables and a region label across the map and aircraft-icon code have meaningless or misspelled names: bitmapXX, aInon, dintance, and "lifecyle". They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the icon-loading loop, each pass decodes the drawable named aircraftIcon plus a suffix from 1 to 5. It scales it to iconSize on both sides and stores it in a local called bitmapXX before adding it to m_aircraftIconColors. The name says nothing about what the bitmap is. I'll call it iconBitmap, which matches its role and sits well next to aircraftIcon. The local only lives inside one loop iteration, so nothing outside the loop depends on it.

The same cleanup applies elsewhere. aInon holds the "aircraftIcon" setting and becomes aircraftIcon. dintance becomes distance. The region label "Activity lifecyle" is corrected to "lifecycle". These are pure renames: same expressions, same order, same output, including the truncating distance format and the case-sensitive blackhawk/chinook check. So there are no new edge cases, and no dedicated test is needed beyond confirming the project still builds and the icons and distance labels still appear as before.